In voyage reporting, the bunkering fuel grid has additional fuel columns, one per fuel ROB type. The event rows in this grid only show their base values and leave those columns empty. Each row should show how much of each column's fuel the event actually consumed. Without this, the crew cannot check per-fuel consumption against bunkering and ROB figures in one place.

Right now this row view model wraps an event entity and exposes nothing for the grid's additional fuel columns. The data is already on the entity as FuelConsumptionList, where each entry carries a RobTypeId and an ActualValue. I'll let the grid hand the row its column definitions (BunkeringFuelAdditionalColumn, whose Identifier is the ROB type). A separate call then builds a dictionary from identifier to the summed ActualValue and raises property changed, so bindings refresh. I'm keeping "take columns" apart from "compute values" so the owner can recompute when fuel values change without passing the columns again. The break-in-passage view model gets an OnFuelValuesChanged hook, which probably drives this.

Edge cases: columns with a null Identifier are skipped, since a dictionary key cannot be null. If the columns were never set, Columns stays null. If the entity or its list is null, the value is null. A fuel type with no matching entries sums to 0. Several entries of the same type are added together. A test should pin down that summing, the null identifier skip, and the property-changed notification. The grid's XAML bindings to Columns[id] still need a look.